The generated protocol serializers disagree on the member names of the shared enums. For FCMType and FeedBackCommentOperate, this file writes and reads members called Succeed, NoneString and Unknown, and queryTopic, queryMyRelated and queryMyPropose. Other serializers use different names for the same enums, so they cannot all match one declaration, and the protocol assembly will not build cleanly. Every serializer should use the member names the enums actually declare. The numbers on the wire (0, 1 and 2) must not change, because the other side of the connection depends on them.

Right now the FCMType writer in this file sends Succeed as 0, NoneString as 1 and Unknown as 2. Its reader maps those numbers back the same way. Any other number goes to session.ThrowEnumException, and a dead return of Succeed follows only to satisfy the compiler. The FeedBackCommentOperate pair works the same way with queryTopic, queryMyRelated and queryMyPropose for 0, 1 and 2. Both readers ignore the incoming val and decide only from the number they read.

The trouble is the names, not the numbers. Other serializers refer to FCMType as FCMNotShow/FCMAddiction/FCMFatigue and to FeedBackCommentOperate as FEEDBACK_OPERATE_NONE/LIKE/UNLIKE. One enum declaration cannot satisfy all of these. The names the serializers are converging on are NOTINFCM, INFCM and NOAUTH, and FEED_BACK_NONE, FEED_BACK_COMMENT and FEED_BACK_UNLIKE. The enum declarations themselves probably carry these names, but I still need to check them before relying on it.

I will fix this by renaming the references in the switches and leaving each wire literal where it is. I could cast the read integer straight to the enum instead. I won't, because the comments say the wire numbers are independent of the declared enum values. A cast would quietly change the encoding if the declared values differ, and it would stop rejecting unknown numbers. Adding alias members to the enums would hide the disagreement rather than settle it. Order matters here: 0 is NOTINFCM, 1 is INFCM and 2 is NOAUTH. For FeedBackCommentOperate, 0 is NONE, 1 is COMMENT and 2 is UNLIKE, which matches the other serializer that writes field 5.

For edge cases, the throwing path for unknown numbers stays as it is. Only the fallback return after the throw becomes NOTINFCM or FEED_BACK_NONE, and that return is never actually reached. Other enums need the same treatment in the other files. DisplayEventDoingType becomes STATUS_DOING/STATUS_DONE on 1 and 2, FeedBackType becomes PROPOSE/BUG/REPLY, and FeedBackMsgStatus moves to the FEED_BACK_IN_AUDIT family. There is one subtlety with FeedBackMsgStatus: its writer skips field 14 for one default member. That guard now compares against FEED_BACK_IN_AUDIT, and I should confirm that really is the default that should be omitted. I also need to search the rest of the project for any remaining old names.

A test should round-trip every member of FCMType and FeedBackCommentOperate through write and read and assert that the exact integers 0, 1 and 2 appear on the wire. That fixes the mapping in place so it cannot drift between files. The test should also feed an out-of-range number such as 3 and expect the enum exception rather than a silent default.